The console output format value is being renamed from Output to CLI across the command-line front end, so the screen format reads clearly next to the file formats. The CLI switch handling must still send only console output to screen and reject an empty output scope.

Today the CLI parser sets outputToFile to true for every format except CliOutputFormat.Output, and the nearby comment calls the screen format "Output". Elsewhere the format enum is being renamed, so this comparison and comment need to refer to CliOutputFormat.CLI instead. The rule itself stays the same: only the console value writes to screen, and any OutputName given with console output is still rejected with error 5.

The output-scope check currently compares against CliOutputScope.None. That enum is probably also being reshaped, and None may no longer exist as a named member. Comparing against 0 keeps the meaning of "no scope flags set" without depending on the name, so error 7 still fires for an empty scope. I should confirm that the scope enum's zero value still means nothing selected. A test should pin three things: console format means no file is written, any other format writes a file, and an empty scope raises exception 7.